Six public methods in the engine module (BlockControlPanel, BlockRunProgram, BlockStartSearch, BlockTaskManager, BlockNetwork and BlockRegistryEditor) take a boolean parameter misspelled as "desable". The misspelling shows up in IntelliSense and in generated docs. Any caller passing the flag by name has to repeat the typo. It also clashes with the correctly spelled aDisable used inside the same methods. Please correct the parameter name to "disable" on all six so the public surface reads correctly and matches the rest of the code. Behaviour must not change.

Each of these six methods wraps a call to the matching method on _systemProperty in SafeManagerInvoker<Guid, bool>. That way it goes through the manager lock and reconnect handling, as the summary comment explains. The public parameter is named desable and is passed straight through as the third argument. The lambda inside already names its copy aDisable. So the typo is confined to the outer signature and the single place each method hands the value to the invoker.

The fix is a plain rename of the parameter to disable, plus the one use in each method body. I keep the lambda's aDisable as it is, since it is already spelled correctly. I also leave the invoker call structure alone because nothing about the locking or dispatch is wrong. I considered adding overloads or keeping the old name somehow, but C# has no parameter aliasing. Duplicate overloads that differ only by parameter name are not allowed either, so a straight rename is the only option.

A parameter rename does not change the compiled signature, so positional callers and binary consumers are unaffected. The risk is in source that passes the argument by name, such as desable: true. That code stops compiling after the rename. I still need to search the project and any dependent projects for named-argument uses of desable and for interfaces or base declarations these methods implement. If these methods come from an interface, its parameter names should probably be aligned too, to avoid confusing mismatches. There is no behaviour to pin down with a new test. A full build is the real check, along with existing tests that call these methods, which should pass unchanged.